When the program saves its settings normally, the recent-files history in the INI comes out wrong. The same history entry is written several times, and saving stops at the first empty recent-file menu slot, even when that slot has nothing to do with the entry being written. Each populated recent-file slot should be written once, in order, so that reopening the program restores the history correctly.

In the normal-save branch of the INI writer, the loop over intI from 0 to intQtdeHistory - 1 checks all four captions, mnuHistoryFilePath0 through mnuHistoryFilePath3, in every iteration. Each check that passes prints the "File History Path/Name intI" pair again, so one slot can be written up to four times. Any empty caption among the four hits Exit For, which ends the whole history even if the current slot is filled. The fix is to test only the caption that belongs to slot intI. I'll index into an array of the four menu items rather than keep four separate If blocks. The existing rule stays: an empty mnuHistoryFilePath0 still writes no history lines, because the loop exits on the first empty slot.

Since the result now depends on each slot's own caption, the test has to control all four captions, not just mnuHistoryFilePath1. The test shares frmMain and may start with captions left over from an earlier run or INI load. I'll pull the clearing into a helper, EsvaziaHistorico, that blanks gstrFileHistoryPath/Name and all four menu texts. The test calls it at the start and again before Sub_INISetup. The test should check that after save and reload the names come back in order, campo.pnt in slot 0 and copia.pnt in slot 1, which should catch both the duplicated and the cut-short output.